An instrument key can go silent. If a finger presses the key and then slides off it, or lifts outside it, the key still counts as held. The next touch on that key makes no sound. Each new touch that lands on a key should play its note once. A touch held on the key should still not replay the note every frame.

The key's update loop walks every slide from VoInput. A slide counts only when both its start and current points lie in trueRect and it is not a flick. The `pressing` flag stops a held touch from replaying the sound every frame. As the existing comment says, `pressing` resets only when a slide inside the key is released. A slide whose current point leaves the rect never reaches that branch, so `pressing` stays true indefinitely. The same happens when a touch ends outside the rect.

I could track which slide started the press and watch it specifically, but that adds per-slide state. It is simpler to note during the loop whether any qualifying slide touched the key this frame. After the loop, I clear `pressing` when none did. Two fingers in the key at once then still play only once. A slide released inside the key still clears `pressing` through the existing path, and the after-loop step only ever keeps it false or clears it. I also update the comment to match. A test should check three things. A held touch plays once. Sliding out and then tapping again plays again. A flick over the key never holds it down.